The seafarer recovery detail rows in the invoicing screens cannot show or edit their recovery data. The underlying response records carry the recovery id, the recovery action, the recovery company references and name, the vessel, service, crew, crew PCN, crew movement and invoice line references. The view model wrapping each row does not surface any of them, so grid columns and editors have nothing to bind to, and edits are never flagged as unsaved changes. Users also need to tick individual lines to choose which ones are copied. These fields must be bindable and take part in change tracking.

`EntSeafarerRecoveriesDetailsResponseViewModel` wraps an `EntSeafarerRecoveriesDetailsResponse`. Its constructor passes `isStartMarkingDirty` through to the base. The properties it already exposes follow one shape. The getter returns the entity's value, or null when `Entity` is null. The setter does nothing without an entity. Otherwise it writes the value and calls `AddConditionalIsDirty()` only when `Equals` reports a real change, and it raises `RaisePropertyChanged` either way. The recovery fields on the entity have no such wrapper, so a view bound to them through this view model finds no property. WPF fails quietly on a missing binding path, which is why the columns simply stay empty.

I am adding one pass-through property per field, all strings: `SeafarerRecoveryId`, `RecoveryAction`, `RecoveryCoyId`, `RecoveryCompanyId`, `RecoveryCompany`, `VesselId`, `ServiceId`, `CrewId`, `CrewPCN`, `CrewMovementId` and `InvLineId`. Each one copies the existing setter shape exactly. Two alternatives suggest themselves. One is binding the view straight to `Entity.X`, but the contract object raises no change notifications and never reaches `AddConditionalIsDirty`, so the save and undo logic would miss edits. The other is folding the boilerplate into a generic helper, which would be cleaner. However, every neighbour in this file and the invoice header partial is written out by hand, and one row view model is not the place to change that convention.

The edge cases follow from the pattern. When `Entity` is null, reads give null and writes are dropped without any notification, the same as the other properties. Writing an equal value still raises property changed but does not mark the row dirty. That matters when the grid reloads rows, because reassigning unchanged values must not produce a spurious "unsaved changes" prompt. Whether the conditional dirty call actually marks anything depends on the `isStartMarkingDirty` flag handled in the base class, and I am not changing that.

The second need is per-line selection for copying. It sits in the view model that already holds `IsAuxiliaryVisible`, and I am adding an `IsSelectedCopyLine` boolean beside it. This is pure UI state with no entity behind it, so it follows the `IsAuxiliaryVisible` shape: set the backing field and raise the notification, with no dirty marking. Ticking a line is not a data edit and should not make the record look modified.

Some things still need a look. The `_isSelectedCopyLine` backing field has to be declared alongside `_isAuxiliaryVisible` if it is not there already. I need to confirm that every new name exists on `EntSeafarerRecoveriesDetailsResponse` and is a string there. I also need to check that none of these names, `VesselId` and `CrewId` being the likely ones, is already declared elsewhere in this class or its base, which would either fail to compile or hide a member. The XAML for the recovery grid and the copy-lines command will need bindings to the new names. The invoice header work alongside, which adds `InvoiceType`, `ProjectCode` and `CrDays` to both contract and view model, is separate and touches nothing here.

A test should pin down four things for a representative subset of the new properties. Setting a different value updates the entity, marks the view model dirty and raises the notification. Setting the same value raises the notification without marking dirty. With a null entity, a set changes nothing and a get returns null. For `IsSelectedCopyLine`, toggling it raises property changed and leaves the dirty state untouched.